When an employee is looked up in the disability record form, an empty valid-from date gets filled in with the employee's date of entry. That guess is often wrong for a disability record. The user should enter valid-from themselves, and the field should stay empty until they do.

Right now SearchEmployee finds the employee and wraps it in an EmployeeShort. If ValidFromVDateField holds an empty VDate, it then sets the field to found.GetDateOfEntry(). After that it enables the fields, fills in the employee values and calls EnableSave. A disability generally does not begin on the day of entry, so this default slips in a plausible but wrong date. I will drop the prefill and shorten the summary comment so it no longer promises a default. An empty valid-from then reaches whatever validation runs on save, and I still need to check that this validation asks for the date instead of failing silently.

While I am here, the cancel branch of the OK/Cancel question throws InternalException with an empty string. I will use the parameterless constructor there instead. I assume it carries the same meaning, but that should be checked. A test should confirm that picking an employee leaves an empty valid-from empty and leaves an already entered date unchanged.